Three teaching-circle behaviours need to be pinned down, because at present they can go wrong without any test failing. First, on a friend's page, typing part of a name into the search box and pressing search should leave only the matching friends. Second, a group chat opens on its newest page of history, and pulling it down should bring in the older messages in the order they were sent. Third, when an owner edits a group, adds members and comes back, his unsaved group name should still be there, and so should the group's own unit. The unit must not reset to the first unit he may make groups for.

The circle tests only reach one group chat today. ClassChat waits for "三年级二班(3)" and then taps the row whose GroupId is 1 in ListChatGroupView. OwnGroup always makes a group with Lb 4 and OwnKey "1". So every group a test makes belongs to teacher1's class, and there is no way to open its chat. I want to split the tapping part of ClassChat into GroupChat(long group). ClassChat keeps its wait and calls GroupChat(1). I also want OwnGroup to take lb and ownKey with defaults of 4 and "1", so the existing callers stay as they are. I prefer this to copying the row-tapping code into each new test, because the lookup through Row<View_Chat_UserInGroup> is easy to get slightly wrong.

For the chat history, the comment in the test records that the chat keeps 10 messages per page. Thirteen messages are therefore enough to push three of them onto an older page. Each text carries a short random tag, so reruns against the shared store cannot match earlier messages. After each send I wait for MsgText to empty, so one send does not overlap the next. Then I leave the chat and open it again. This way the messages come from history loading and not from the list kept in memory. I wait until texts four to thirteen are showing and IsBusy is false, and I assert that the third text is not there yet. Next I call SendRefreshing on MessagesListView and wait for all thirteen. The ordering check compares the texts with their positions in the described page, sorted by IndexOf. The point is to catch an older page that is added reversed, or added after the newer messages. The new group is refreshed into the group list first, because a group made in the store does not show up on its own.

The friend search test needs a user with at least two friends whose names share nothing in the search. I sign in as teacher2, and I seed Friends rows from user 5 to users 2 and 3, probably teacher2's own id. These rows go in under the store lock and only if they are missing, because tests share the store and the rows must not be doubled. The test goes from the friend list through 张丽 to TeachingCircleFriendPage. It waits until both 李明 and 张丽 show and the page is no longer busy, so that a late first load cannot hide the filtering. Then it searches "张". After the search the page must still show 张丽 and must no longer show 李明.

For the edit page, the risky case is a group whose unit is not the owner's default. So I make one with Lb 3 and OwnKey "S01", which should show as 东城实验小学. A small Unit helper reads the label that follows "所属单位". Before any edit the test checks that the unit is shown correctly, so that a wrong first load is not confused with a reset. It then types a new name, presses 添加成员, waits for the add-member page to list 李明, and pops back.

One edge case needs care. Whatever happens when the owner returns may run asynchronously. If the test asserted at once, it could pass before a reload wrote over the fields. So I wait briefly before checking both the Entry text and the unit. A fixed sleep is crude, but there is nothing to wait for when the correct result is that nothing changes.

The app side probably needs fixes as well: the friend filtering, how older chat pages are merged, and how the edit page reloads on appearing. I still need to look at those. These tests pin down the behaviour the user sees, not how it is done.